In the form for entering amount lines, a line whose second column holds text that is not a number can still be saved. The running total ignores nothing, and on save the stored lines are replaced and a total is written even though an entry is not a money value. Non-numeric amounts should be left out of the total and refused on save, with a warning naming the line. Nothing should be changed until every amount is a valid number or blank.

Right now LinesTotal walks every row of dgvLines except the new row. It passes the cell text of column 1 straight to BraneNo.FormatDouble. How that helper treats garbage text still needs a look. Either way, the total gives no sign that an entry is wrong. cmdSave_Click ends the edit, deletes the stored rows from mstrPadTable, and goes on to store the grid contents, so a bad amount gets through unchecked. I want one test for "this cell is acceptable": blank after trimming, or parseable by double.TryParse. Both the total and the save will share it, so they cannot drift apart.

In the total I'll skip rows that fail the test, so the live sum stays meaningful while the user is still typing. In save I'll check every row except the new row before the first delete. That way a refusal leaves the stored lines as they were. The first bad row triggers a talsaNorNew warning that gives its line number (Index + 1) and column 2, and the save returns early. Blank cells stay allowed, matching how they count as nothing in the total. TryParse uses the current culture, which probably matches how the user types amounts, though it may not match FormatDouble exactly. A test should cover three cases: a non-numeric entry is refused with no rows deleted, a blank amount saves, and the total excludes the invalid line.